In the game screen, a touch that starts outside every control can still act on whatever control was touched before. Separately, cancellations in the enemy castle's build queue run through the player's own cancel-construction handling. Touches should affect only what they hit, and enemy cancellations should not.

On a TouchEventType.Down, the handler converts the position with ConvertLocalToScreen and sets last_touched only when a hit test such as cont.HitTest(v) succeeds. Nothing clears last_touched first, so a press on empty space keeps the previous target, and the later release probably triggers that stale control. I will set last_touched to null at the start of every Down, before the hit tests. That is simpler than clearing it on every Up path, and it covers the case where no control is hit. The armies screen has the same pattern and needs the same reset.

The constructor also attaches CancelConstruction to enemy_castleQueue.OnUnitCancelConstruction. That handler is meant for the player's own queues, so I will remove that subscription and keep the constru_buts handlers. Whether the enemy queue needs its own cancel handling still needs a look. A test should press a control, then press empty space and release, and check that nothing fires. A second test should cancel an enemy queue entry and check that the player's state does not change.